When the controller raises its connection-status event, the main form is not running the routine meant to check and show connection status; it reacts with a different handler instead. The form should respond to that event with the connection-status check. It should also stop listening cleanly when it closes, so nothing reaches a form whose controller reference is already gone.

Right now frmPrincipal subscribes to EnlaceControlador.ComprobarEstadoConexiones with AddressOf Me.ComprobarEstado. It unsubscribes on teardown with AddressOf ComprobarEstado. Every other event in the block maps to a handler named for what it does, such as ActualizarEstado to MostrarEstadoSubproceso. This event, though, goes to a general-looking ComprobarEstado rather than a routine dedicated to connections. So whatever ComprobarEstado does, probably a broader or different status check, runs in place of the connection check. The fix is to point the event at ComprobarEstadoConexiones. I still need to confirm that this method exists on the form and that its signature matches the event's delegate, because AddressOf will not compile otherwise.

Both sites have to change together. In VB, RemoveHandler with a delegate that doesn't match the one added does nothing and raises no error. If I changed only the AddHandler, the teardown would leave the subscription alive. That brings back the case the nearby comment warns about: the event reaching a form whose controller reference is already Nothing. Renaming or repurposing ComprobarEstado would be the wrong way to fix it, since other callers may rely on its current behaviour. A test should check two things. Raising ComprobarEstadoConexiones should invoke the connection check and not ComprobarEstado. After the form's teardown runs, raising the event again should no longer reach the form.